When a battle ends, by winning or by running out of time, the looping background music keeps playing over the result message and on into the menu. The battle music should stop once the battle is over, and it should not outlive the battle controller.

BattlesController keeps a backgroundSource for the battle music. On a win it plays the youWonClip through PlayTempSource, sets the stars and calls CancelInvoke. GameOver and OnDestroy also only cancel pending invokes, and OnDestroy unsubscribes from the camera event as well. None of these touches the background source. It probably sits on the main camera as a looping AudioSource, so it keeps playing after the battle ends and even after the controller is destroyed.

In all three places I'll destroy backgroundSource rather than just calling Stop. The source is created for the battle, so removing the component keeps AudioSources from building up on the camera across battles. Destroy on an already-destroyed component should be harmless, which covers the case where the controller is torn down after a win or game over. I'll also extend the OnDestroy summary. In the win test, right after the end-of-battle assertions, and in the out-of-time test, right before its stars assertion, I'll check that none of Camera.main's AudioSources loop. Temp sources such as the win or out-of-time clips are presumably non-looping, so they won't trip the check.